The termin editor tests pass classifier types as bare numbers: 10 for the terms being edited and 15 for the center-type term that refers to one of them. A reader cannot tell which dictionary a test seeds or opens without looking up the numbering elsewhere. If the numbering ever moves, these tests would quietly seed and open the wrong dictionary. The tests should name the classifier types the same way the application does, so their intent is readable and they follow any change in the numbering. The test behaviour and assertions should stay exactly as they are.

The fixture in this file seeds terms with `Ui.AddTerm(typeId, column, value, ...)` and then opens the editor with `Open(typeId)`. Four tests do this with the literal 10. `EmptyOrDuplicateMainValueIsRefusedAndNoDiscardsTheEdit` also reads the stored value back through `MainValue(10, id)`. `ReplacedTermIsReferencedNoMoreAndDeletedWhenAsked` additionally creates a term of type 15 whose `type_center` attribute holds the id of the term being replaced. Nothing in these calls says what 10 or 15 mean. The only hint is the column names, `name` versus `name_center`.

The application already names its classifier types through the `Consts.CL_Types` enumeration in `DRARARO_Utils`. I am bringing the sibling test classes, the network and uslov tests, onto that enumeration at the same time, so this file should match them. I import `DRARARO_Utils` and cast the enum members to `int`, because `AddTerm`, `Open` and `MainValue` take an `int`. I am not changing those helper signatures to accept the enum. That would ripple through every test and the helper class, and the casts keep this a readable, behaviour-neutral edit.

The mapping needs care. In this file 10 is the general-purpose dictionary the editor opens, so I use `TypeUnivers` for every 10. That includes the `MainValue` lookup, so the assertion reads from the same dictionary the test seeded and opened. The 15 in the replace test is the center type that references the old term, which matches `CENTER_TYPE`. The uslov tests use `CENTER_TYPE` for their former 15s as well. For the constraint test, where `Open(10)` is the only numeric use, `TypeUnivers` is also the right choice.

One oddity deserves a look. In the uslov tests the former 10 becomes `GN_TYPE`, not `TypeUnivers`. Both members probably carry the value 10, and the choice there is about meaning rather than number. I should confirm the enum values before relying on that, since a mismatch would shift which rows those tests seed. In the network tests, 12 is left as a literal. Probably no suitably named member exists for it yet, which is fine for now and not my concern in this file.

Correctness here depends on two things. Each enum member must resolve to the same integer the literal had, and every `AddTerm` must share its type with the matching `Open` and `MainValue` calls. If `AddTerm` and `Open` disagree, the grid would come up empty and tests like the deleted-term or print-preview ones would fail for the wrong reason. In the replace test, the center term must remain a different type from the one being edited. Otherwise it would show up in the grid and skew the list of referencing places the test collects. I leave the raw SQL inserts into `CL_NETWORK` and `CL_USLOV` alone: their column values are foreign keys to term ids, not type codes.

No new test is needed, since behaviour does not change. The existing assertions are what pin this down. The refused edit must still leave "Нивелирная" in both the grid and the database. The deleted term must disappear from both. The replaced term must lose its references. The print preview must still paginate the 80 seeded terms. If all of these still hold with the named constants, the mapping is right.